The client-stats-per-client report builder still uses the old report identifier enum, the old date and classification parameter flags, and the ClientActor entity for its client filter. It should follow the report-system ids, parameter set and indexed entity names that the other client-stats builders are moving to, so it stays consistent and keeps working.

Today GetReportSystemId returns StandardReportIds.ClientStatsPerClient. GetAvailableParams adds TasksDateTime and ClassificationFilter to the base flags. When ObjectIds are given, the ID filter is built against IndexedDataEntity.ClientActor under the "clientactor" alias. The sibling builders (per ERC, per ERD, per matter type) are all switching to Classes.ReportSystemIds and ReportBuilderParams.DateRange, and their indexed attribute names are being renamed. So this builder has to follow or it will drift from them, and probably stop compiling if the old names go away.

I point the id at Classes.ReportSystemIds.ClientStatsPerClient and expose only DateRange beyond the base flags. That drops the classification filter, so I still need to check what reads that parameter. The criterion moves to IndexedDataEntity.Client, but I keep the "clientactor" alias, because the comment above it says other criteria refer to that alias. When ObjectIds are empty, MatterIds is still used. A test should pin down the report id, the flag set, and that a client ID list ends up in an In criterion on the Client entity under that alias.